The redundant subscription class in the client toolkit is hard to read because its locals use terse or misleading names: `ses`, `eout`, `red`, `redMitem`, `sen`, and an `int` called `oldPrimarySubscription` that actually holds a server index. Anyone reviewing the failover and error-propagation logic has to decode these names before following it. Please give these locals clear, descriptive names so the code says what it holds. Behaviour, public API, log text and exception semantics must stay exactly as they are. This is a readability cleanup only, meant to make future maintenance of the redundancy paths less error-prone.

The class keeps one `Subscription` per session of a redundant session, tracks a primary, and forwards events only from that primary. Several methods carry error state across a loop over `m_subscriptions`. The DisplayName setter and the delete-items path rethrow only the primary's failure. `InternalConnect` rethrows the first error seen, and only when `failCnt == m_subscriptions.Count`. All of these hold that exception in a local named `eout`. That name reads like "exception out" but doesn't say which exception is kept. I'll call it `error` everywhere so the rethrow-at-the-end pattern reads the same in each method.

The other names are similar shorthand. In the constructor, `ses` becomes `session`. In the delete-items loop and in `AddItem`/`RemoveItem`, the result of casting to `RedundantMonitoredItem` is `red`, which reads like a colour. I'll name it `redundantItem`. The foreach in `ChangePrimarySubscription` uses `redMitem`, and it gets the same name so the one concept has one word. `OnStateChanged` casts `sender` to `sen`, which becomes `subscription`.

The most misleading name is `oldPrimarySubscription`. It is an `int` assigned from `m_primaryServerIndex`. Meanwhile `newPrimarySubscription` in the same method is an actual `Subscription`, so the pair suggests two objects when one is an index. Its only other use is the log message "Error connecting previously active primary subscription #", where it is concatenated as a number. So `oldPrimaryIndex` is correct and keeps the log output identical.

I could go further, for example renaming `sub`, `subToAdd`, `mItems` and `failCnt`, or folding the duplicated cast-and-throw checks in `AddItem`/`RemoveItem` into a helper. I'm holding back on purpose. The task is about names that actively mislead or hide meaning. Restructuring would mix a behavioural-risk change into a pure rename and make review harder. Those other names are terse but not wrong.

Scope checks: none of the renamed names are fields or parameters. `redundantMonitoredItem` stays as the parameter name in `AddItem`/`RemoveItem`, and `redundantItem` is new inside those methods. In `ChangePrimarySubscription`, the foreach variable `redundantItem` sits in its own method, so it can't collide with the locals in `AddItem` or `RemoveItem`. `session` must not shadow a field that the constructor reads later; the body I'm touching only uses `redundantSession.Sessions`, but I should compile to confirm. `error` must not conflict with anything in the enclosing scopes, and the catch variable is `thrown`, so it doesn't. No log strings, exception messages or control flow change. The `throw error;` statements still rethrow the same object, so stack-trace behaviour stays the same as before.

Since nothing observable changes, the existing tests are the safety net and no new assertions are strictly needed. Still, the paths worth confirming are these: in the Disconnected state, the DisplayName setter throws only when the primary's rename fails; `InternalConnect` throws the first error only if every subscription fails and swallows the failures otherwise; `OnStateChanged` ignores events from a non-primary sender; and a failover where connecting the previous primary fails logs the old index in the message. A clean build plus the existing redundancy tests should settle it.